The IfcRelVoidsElement converter names its two resolved handles `target` and `target1`, so a reader cannot tell which one is the host element and which is the opening. Similar vague names (handle1, p1, fasObj, cm, ta, o) appear across the steel IFC export converters. The local names should describe their roles, so the code is easier to read and review. Exported output must not change.

In the IfcRelVoidsElement conversion, after the cache lookup by rel.EIN, the code resolves RelatingBuildingElement and RelatedOpeningElement to handles. It returns early if either is null or has no value, creates the instance, and sets both attributes. It then builds a GUID from the entity type and both handles, in that order. The two locals are called target and target1. That hides which is the relating element and which is the opening, and a later edit could easily swap them in SetAttribute or in the GUID call. I'm renaming them relatingElement and relatedOpening to match the attribute names they feed.

This is only a rename. The argument order to CreateGUIDString has to stay exactly relating-then-related, or GUIDs would change across exports. The early-return check and the caching must stay as they are. I'm doing the same kind of rename in the sibling converters and in the export driver: objHandle for the LINQ range variable, placement, activityHandle, gridPlacement/localPlacement, asObject, mapping, access, instance. Each new name has to be changed at every use and must not clash with a name already in scope. A test should check that exported IfcRelVoidsElement GUIDs and attribute values are the same as before for a model with openings. The null-opening case should still return nothing.